The search panel misbehaves in a few ways. The account number box stops at 15 characters, which cuts off longer account numbers. Clicking Search again while a search is still running does not behave properly. When a search finishes during a filter run, the filter button comes back on even though the filter is still busy. If either background job fails, the panel does not give a clear error message, and it can lose the results already on screen. The panel should accept the full account number, ignore repeat clicks while busy, show failures plainly and keep the last good tree.

Today `backgroundWorker1_RunWorkerCompleted` serves both workers, because `backgroundWorker2` is wired to it as well. It hides `pictureBox1` and sets `filterbutton.Enabled = true`. It then casts `e.Result` to `ACHParserTreeNode`, makes that the new `root`, and moves it into `treeView1`. The handler never checks `e.Error`. If DoWork throws, reading `e.Result` raises its own exception on the UI thread, and the user gets no meaningful message. The worker code in another file also changes: it now rethrows instead of showing a message box from the worker thread. That makes `e.Error` the one place where failures arrive, so this handler has to deal with it. It should show `e.Error.Message` and return before `root` or `treeView1` is touched, so the previous results stay on screen.

Because the handler is shared, a search that completes also turns the filter button back on, even while a filter run is still going. I plan to set the button from `backgroundWorker1.IsBusy == false` rather than split the handler in two. Splitting it would duplicate the tree-swap code. As far as I know, `IsBusy` is already false by the time a worker's own completed event fires, so a finishing filter run still re-enables its button. That is worth confirming.

In the search click handler, a second click while `backgroundWorker2` is running would try to start it again while it is still busy, which is probably what fails today. So I will add an `IsBusy` check to the existing data-source condition, and a repeat click will simply do nothing.

I am also changing `root` and the casts to plain `TreeNode`. The "No Results" path already produces a node of its own, and casting to the base type accepts any node the workers return. This probably works because `ACHParserTreeNode` derives from `TreeNode`, and that still needs a look. I am raising `AccountNumbertextBox.MaxLength` from 15 to 17, which is probably the width of the account field in entry records.

Tests should cover these cases:
- A worker that throws shows its message and leaves the old tree in place.
- A second search click while one is running starts nothing.
- A search finishing mid-filter leaves the filter button disabled.
- A 17-character account number is accepted in the box.